HistoryRecorder subscribes to and unsubscribes from property-change notifications on an element's Properties through a cast to INotifyPropertyChanged. This is redundant noise, and an `as` cast could silently yield null. The events should be wired directly on Properties, with unchanged behaviour.

Today the subscribe path for an element runs `(el.Properties as INotifyPropertyChanged).PropertyChanged -= OnPropertyChanged` and then `+=`. The unsubscribe path does the same removal inside an `el.Properties is not null` guard. The properties container probably already exposes PropertyChanged on its own type, so the cast adds nothing. If that type ever stopped implementing the interface, the `as` cast would hide the mistake as a null dereference instead of a compile error. I will write `el.Properties.PropertyChanged` directly. Then the compiler checks that the event exists, and the remove-before-add idiom keeps a re-subscribed element from getting the handler twice. The null guard on unsubscribe stays as it is. Similar casts to IDisposable and dynamic are being cleaned up in the recording, frame-source and animation services at the same time.

Before I drop the cast, I need to confirm that the declared type of Properties really exposes PropertyChanged with a handler signature that OnPropertyChanged fits. I also need to check that it is not an explicitly implemented interface event, because then the direct access would not compile. A test should pin down that changing a property records exactly one history entry after an element is subscribed twice, and that no entry is recorded after unsubscribing.